The drawing check in the CMM-to-NX migration has no test showing that it requires an NX master matching the drawing's own item and revision. A drawing of Bracket revision A should only pass when a UGMASTER dataset named for that revision exists. If the only NX master belongs to some other item, the check should warn. Without a test, a looser match could quietly mark drawings OK that have no real master.

Cmm2DDrawHasMatchingNxMaster on VerificationAndEvalTools_cls takes a drawing dataset and the list of drawings. It returns a ProcessResult_enum based on the UGMASTER datasets in the ObjectDataSetOfItemRevision that the tools are built with. The important case is a master that exists but belongs to a different item and revision. The drawing's ObjectIr gives ItemName "Bracket" and Rev "A", so a correct master is probably named "Bracket-A". I still need to confirm how the method builds the expected name. I am adding a test rather than changing the method, so the test has to match how the method already behaves.

The test uses the existing Dataset helper to build an IdeasDrawing with ItemName and Rev set on ObjectIr. It starts with an IR whose only UGMASTER is "Housing-B" and asserts WRN. Then it adds a "Bracket-A" UGMASTER to the same IR, builds new tools, and asserts OK. Running both steps on one setup shows that the master's name decides the result, and that an unrelated master does not count. The drawing has the status "S4_CMMInitial", and I should check whether the method reads it.